On Android, the app cannot resolve the app-update installer service, the payment-app gateway resolver, or the Viva and NBG payment-app services from its container. The update install hand-off and card payments through installed payment apps therefore fail. Both flows should work end to end.

The MAUI startup registers the data storage service and PricelistService as singletons. It does not register IAppUpdateService, IAppPaymentGatewayResolver, VivaPaymentService or NbgAppPaymentService. Anything that asks the container for them, such as the update flow calling ExecuteFile or the payment pages resolving a gateway by code like "viva" or "nbg1155", has nothing to get. I add them as singletons beside the existing services. The gateways are singletons because each one waits for its payment app's answer, so a single instance has to receive that reply. The resolver probably pulls the concrete gateway services from the container, which is why Viva and NBG are registered by their concrete types. I also need the Helpers namespace and the Viva and NBG gateway namespaces imported.

Tests should cover several cases. A downloaded APK has to end up staged with the installer, byte for byte. "viva1155" and "nbg1155" should charge the signed amount and report the correct provider. A plain "viva" sale should succeed, and a later decline for insufficient funds should not count as success. An unknown code should resolve to null, and a payment app that is not installed should return "not installed" with no success.